The menu tests carry a lot of setup and near-duplicate cases. The main menu fixture builds its controller by hand: an inactive root, a component, eight separate field assignments, then activation. Other test classes already wire controllers in a shorter, shared way. The full-screen menu also has two facts that build the same fixture and overlap heavily. I want a leaner test file that keeps the same behaviours covered. Those are the static panel toggle, the logout log message, `CloseMenu` hiding the menu and raising `OnMenuClosed` once, and a reopened menu reacting exactly once per click.

Today `MainMenu()` creates a `GameObject` named "MainMenu" and deactivates it so `MainMenuController` doesn't run its lifecycle before its references exist. It adds the controller, creates the panels, buttons and texts as children, and calls `Set` eight times for the serialized fields. Only then does it reactivate the root and step one frame. The `Main` holder also keeps a `mm` reference that no test appears to need. The ordering is correct but wordy, and the same inactive-wire-activate pattern probably exists as a helper in `MapTests.Wired<T>`. I'll route through that so the main menu is built the way the other controllers are. I still need to confirm that `Wired` really keeps the object inactive during the callback and activates it afterwards. Otherwise `Awake`/`OnEnable` would see null fields.

Inside the callback I'll use `mm.gameObject` as the parent for the panels instead of a local root. I'll group the child creation into tuple assignments and drive the eight field names through one loop over name/value pairs calling `Set(mm, f, v)`. That means `Set` must accept `object` values. It should, since it already takes a `GameObject`, a `Button` and a `TextMeshProUGUI`, but I'll check the signature. The text objects' names don't matter to any assertion, so shorter names are fine. `mm` leaves `Main`. `EngineHost.Frame()` after construction stays where it is.

For the full-screen menu, `StaticPanel_TogglesAndClosesSubBar_...` and `CloseMenu_HidesAndRaisesOnMenuClosed_...` both call `FsMenu(false)` and exercise close/reopen. I'll fold them into one fact. It subscribes to `OnMenuClosed` up front. It toggles the quest panel on and off via `quests.button` after clicking ship, and checks the sub-bar stays hidden. It clicks logout and checks for the "Logout geklickt" log. It then calls `CloseMenu()` and asserts the menu is inactive and `closed` is exactly 1 in a single tuple comparison.

The old second test caught double registration by reactivating with `SetActive(true)` and clicking ship. If handlers were doubled, the sub-bar would open and immediately close. I'll express the same guard through the real reopen path instead. After `OpenWithSubmenu(MenuButtonType.Quests)` the quest panel must be open. One quest click must then close it; a doubled listener would toggle it twice and leave it open. This covers reopening via the public API rather than a raw `SetActive`, which is the path users hit.

I'm deliberately dropping two assertions. One is the sub-bar check after logout, which the earlier sub-bar assertion in the same flow already largely covers. The other is the explicit `fs.gameObject.activeSelf` check after `OpenWithSubmenu`, which the quest-panel state implies as long as the panel sits under the menu. If the panel lives elsewhere in `FsMenu`'s hierarchy, I'll keep the active check. I also lose the test of reactivation via plain `SetActive` followed by a ship click. I accept that, because `OpenWithSubmenu` is the supported reopen route.

What the tests must pin down: `MainMenu()` still yields a fully wired, active controller before the first frame. `CloseMenu` raises `OnMenuClosed` exactly once and hides the menu. After reopening, each button click is handled exactly once. I'll run the whole menu suite to make sure no test relied on `Main.mm`.